When dragging a tool during toolbar customization and the customizer cannot affect the ribbon, hovering over the application menu button is treated as a valid drop target. It should be refused. Separately, hovering a window that doesn't match a popup's dock area should not be treated as that popup.

In the drop-zone check, when `appMenuButtonElement` is found and `CanCustomizerAffectRibbon` is false, the code sets `isNoDropZone = false`. The comment there also says the button is always a drop zone. That is backwards. If the customizer cannot change the ribbon, a drop on the application menu button must be rejected, so the flag should be true. I'll fix the comment to match, and leave the `CanCustomizerAffectRibbon` true branch alone.

In the popup loop, when `popupHwnd != hWnd`, the code swaps `popupHwnd` for the handle of `popupControl.Controls[0]` as an `UltraToolbarsDockArea`. It then goes straight into the popup handling, such as the `IsVisibleOnToolbars` check, without checking that the new handle matches either. So the wrong popup can be picked. After the swap I'll `continue` if it still doesn't match.

Tests should cover two cases. Dragging over the app menu button with ribbon customization disabled should show the no-drop cursor. Hovering a window that belongs to neither a popup nor its dock area should not be matched as a popup.